A rival quest such as win2AsRival, created for a player who has no slots unlocked for any rare rival, ends up naming no real rival. Its rival ID stays the random-rival marker, so the title and anything else that looks the rival up get no usable name. Such a quest should always name an actual rare rival.

When `_rivalID == RANDOM_RIVAL`, `CreateQuestData` shuffles the rare rivals from `GameData.instance.GetRivalsOfRarity` and walks them, presumably taking the first one where `GetSlotsUnlockedForRival` is above zero. If none qualifies, nothing is assigned and `data.rivalID` keeps the marker. A new account with an empty `unlockedRivals` hits this every time, and the quest title then has no rival name to show. The comment says that if none qualifies, rivalID stays the RANDOM_RIVAL marker.

The simplest fix is to set `data.rivalID = rivalIDs[0]` right after the shuffle and let the loop overwrite it when a rival does qualify. That keeps the quest rival and the reward rival in line for this case. It also avoids a separate check after the loop. This assumes the rare-rival list is never empty, which probably holds for the game data but is worth a look. A test should clear `unlockedRivals`, create data for `win2AsRival`, and check two things: the rival ID is one of the rare rivals, and the title is that rival's `rivalName` followed by " Victory".